The Generate Meeting ID dialog has a "Copy" button next to OK that puts the new meeting ID on the clipboard. It is redundant: the ID already sits in a text box that users can select and copy from. The clipboard call is also one more thing that can fail while the dialog is open. The dialog should just show the freshly generated meeting ID with an OK button, and its description should stop promising a copy feature.

Right now the `GenerateMeetingIdDialog` constructor fills `textBox_MeetingID` with the first 12 characters of a new Guid, in "N" format and upper-cased. It then hooks `button_Copy.Click` to a handler that calls `Clipboard.SetText` with that text. `InitializeComponent` creates the button, puts it at (188, 70) with TabIndex 1, and adds it to `Controls`. The class summary describes the Copy behaviour too. I want the dialog to show only the label, the text box and OK. I could keep the button and wrap the clipboard call in error handling, since `SetText` can throw when another process holds the clipboard. But that keeps a feature that duplicates what the text box already offers, so I'd rather remove it entirely.

Because `button_Copy` and `CopyButton_Click` are private, they should be the only references, and everything tied to them goes together: the field, the event wiring, the handler, the designer block and the `Controls.Add` call. The summary comment drops its mention of "Copy". ID generation stays as it is, and so does the 356 by 105 client size.

A few things still need a look. With the button gone, users depend on the text box to copy the ID, so I should confirm it still allows selection; if it is disabled rather than read-only, copying would break. I also want to check that the OK button's position and tab order still make sense without the gap next to it. A test should pin down that the dialog holds no Copy button, that the ID is 12 upper-case hex characters, and that OK still closes the dialog normally.